The quests controller no longer builds against the current error-handling, analytics and time-formatting APIs. Its error-handling calls and its analytics logging use argument names and a time-formatting call that those APIs no longer accept. The quests screen needs to compile again. Load errors must still be reported with "quests" as their source, and quest analytics events must still carry the same action, object, screen, values and extra key-value data.

Right now the controller passes `sourceOseName: "quests"` to `ErrorHandler.HandleError` in two places: when the response has an `InternalError`, and when `response.Response.Data` is null. Both pass `LoadDataAndShow` as the retry action. The analytics helper builds the misc string with `(_initialEndTime - DateTime.UtcNow).GetTimeDefaultFormatted()`, which is an extension-style call on the TimeSpan. It then calls `Analytics.Instance.LogEvent` with `obj:` and `misc_json:`. None of these names match the current signatures, so the file fails to compile. Sibling code is moving to `sourceForEvents:` for `HandleError`, which tells me what the error handler expects now. The formatter is probably reachable only as a static method on `TimeManager`. `LogEvent` takes `object` and `misc`; since `object` is a C# keyword it has to be written `@object`.

I'm keeping named arguments rather than switching to positional ones. `HandleError` and `LogEvent` both have several optional parameters, and positional arguments could quietly land a value in the wrong slot. The values themselves stay as they are: "quests" as the source, `LoadDataAndShow` as the retry, and the same key-value pairs. The time-left value is still computed from `_initialEndTime - DateTime.UtcNow`, so how a negative span after the event ends gets formatted depends on the formatter and still needs a look. A test should pin down that both error paths report "quests" and retry through `LoadDataAndShow`, and that the logged event keeps its object and misc data with `time_left` formatted.